Serialized DX10 capture records carry ASCII strings for shader and effect file names, function names and profiles. Each string has a length prefix that counts the string's bytes plus one for a terminator, but only the string's own bytes are written after it. A loader that trusts the prefix reads one byte past the string and into the next field, and every field after that is misaligned. The bytes that follow each prefix should match the length it declares, including the terminator, so records load back correctly.

The encoders in this file write each narrow string as an int prefix and then the bytes. The prefix is `ASCII.GetByteCount(s) + 1`, but the body is `ASCII.GetBytes(s)` with nothing appended. A nearby comment says the prefix and the body are the layout the loader's three-argument Load consumes, so the two must change together. The fields affected are pSrcFileName, pFileName, pFunctionName and pProfile. For "main" the record declares 5 bytes and delivers 4. The cause is simply that the terminator is counted but never written.

I'll make the body agree with the prefix and leave the prefix alone. Lowering the prefix to the bare byte count would also make them consistent. But the prefix probably reflects what the loader expects, a null-terminated buffer of that size, and the same pattern repeats across the sibling liaison files. Those files, including their UTF-16 fields with a +2 prefix, need the same correction so the whole format stays uniform. Appending "\0" before encoding is the smallest fix. ASCII turns it into exactly one zero byte, so the body length becomes GetByteCount + 1. An empty string then writes prefix 1 and a single zero byte. A null string still throws in GetByteCount, which is unchanged. Any comment describing the old "prefix, then only the string bytes" layout should go.

A test should round-trip records that hold these string fields and check two things. The byte count after each prefix must equal the prefix value, with the last byte zero. The fields that follow, such as bpDefinesPtr, Flags and ppShader, must decode at the right offsets.